This meter type class still names features, scheme types, set types, comms methods and data types by the old terms of the shared enumerations. Those enumerations now use a different vocabulary. The class has to use the current names for its relay alarm mask, its display error flag mask, the scheme/set combinations it accepts, and its special firmware-version mapping. It should keep the same shape of behaviour: eight relay alarms and four display flags are masked, two scheme groups each accept one set type, and one comms method gets an empty firmware mapping. This keeps the meter-type classes consistent and buildable against the shared types.

Right now `InitialiseFeatureMasks` calls the base and then sets two masks. One is the `ENMaskedFeature.RelayAlarm` mask, built from eight `ENRelayMeterAlarm` values such as `NeutralLatchOpen` and `ExtendedPowerDown`. The other is the `ENMaskedFeature.DisplayOptions` mask, built from four `ENDisplayErrorFlag` values. The scheme/set check accepts `ChannelReadings` under the `Multiple` and `PerItem` schemes, and `ProfileData` under the `ProfileData` scheme. `DoGetDataMapping` special-cases `ENCommsMethod.IRDA`: for `FirmwareVersion` it returns an empty register at offset 0, length 0, typed `ENMeterDataType.ERROR`. Every other item and method falls through to the base.

The need comes from the shared enumerations. As I understand it, they now use a different vocabulary. The relay alarms are meter conditions like `OptionBoardError`, `BatteryFailure`, `ReverseRun` and `PartialDemand`. The display flags are `MeterError`, `BatteryFault`, `ReverseRun` and `PhaseFailure`. The features are `RelayMeterAlarms` and `DisplayErrorFlags`. The schemes are `Read`, `Reading` and `Configuration`. The set types are `InstrProfChannelDefinition` and `InstrProfPeriod`. The comms method is `DSM`, and the empty data type is `None`. Sibling meter classes are moving to the same names at the same time, using `DSM`, `Flag`, `Unsigned`, `RawString`, `LittleEndian` and `BigEndian`. So this class has to follow suit or it stands out against them.

I could leave the old names in place as obsolete aliases in the enumerations and not touch the callers. But that keeps two vocabularies alive, and it hides which meter classes were actually reviewed. So I update the references directly and keep the structure the same. The relay mask still holds eight members and the display mask four. Two schemes still share one accepted set type, a third scheme accepts a single other set type, and the firmware special case still returns an empty mapping with a zero offset and zero length.

One edge case is the mask contents. The alarms and flags do not read as one-for-one synonyms of the old ones. I need to confirm that the chosen members are really the ones this meter should suppress, and not just a positional match. Another is the fall-through after the inner switches. Unrecognised set types must still reach the `break` and whatever the method returns afterwards, which I should check is unchanged. A sibling class still carries a comment about `PeakDemandAndKWh`, `ChannelReadings`, `UsageQuantities` and the `All`/`Multiple`/`PerItem` schemes. That comment probably needs rewording once those names go, so it does not describe stale terms. Any other classes or config that still use `IRDA` or `ERROR` also need a look.

A test should pin down four things. First, the exact mask values for `RelayMeterAlarms` and `DisplayErrorFlags` after initialisation. Second, that `InstrProfChannelDefinition` is accepted for `Read` and `Reading`, and `InstrProfPeriod` for `Configuration`, with mismatched pairs rejected. Third, that `FirmwareVersion` under `DSM` yields an empty register with length 0 and type `None`. Fourth, that any other method or item is delegated to the base mapping.